The recovery replayer's product-replay code no longer matches the current catalog model, so it does not compile and cannot rebuild products from the event log. Barcodes and unit prices must be written through the model's current names and shapes. That way replayed SKU barcodes and price history come out the same as the live system's.

Right now the replayer gives a product's SKU barcode the kind BarcodeKind.Generated. The UpsertPrice helper reads and writes prices through unit.Prices, using the PriceTier, ValidFrom and ValidTo fields, and takes the tenant from unit.Product?.TenantId with Guid.Empty as the fallback. The model has moved on. Prices now belong to the product, each one keyed by ProductUnitId, and they use Tier and EffectiveFrom/EffectiveTo. The barcode kind for a SKU is BarcodeKind.Internal. I could try a compatibility shim on ProductUnit, but the other replay paths are also being moved to the new names (TransferOut, CountAdjustment, BranchTransferStatus.Dispatched), so I will follow the model directly.

The lookup for the open price becomes product.Prices filtered on the unit's id, the tier, and EffectiveTo being null. New prices are added to product.Prices. TenantId now comes from product.TenantId, so the Guid.Empty fallback is gone. The close-then-open logic stays as it is: a null price closes the open row, and a new price closes the old row before it adds the new one. A test should replay a product with two units and check three things: each unit's tiers keep separate open prices, a price change closes the old row on that date, and the SKU barcode is Internal.